Gold granted on the main menu, from a rewarded video or from ranking up, is lost if the game is closed before some later save happens. The rank-up cash, gold and bonus bullets also vanish on restart. Players expect these rewards to be kept the moment they are granted, so the next launch should show the new totals.

In MainMManager the rewarded-gold handler calls setPlayerGold with Constants.rewardedGoldAmount and then RefreshPlayerData. The rank-up handler sets cash and gold from rankData for the current rank and adds that rank's bullets to GunsList[0].totalBullets, then also only refreshes. Both change playerData in memory and update the labels, but neither persists the data, so a restart loads the old save. The fix is to call PlayerDataController.Instance.Save() in each handler after the data is changed and before RefreshPlayerData. Saving on app pause or quit would probably be fragile on mobile, and saving at the point of change matches how the tests already persist data.

The same gap probably exists elsewhere. The sound toggle saves UserPrefs but not player data, and the purchase path sets isCoinsPurchsed and isIgnoreAds without saving UserPrefs, so those need a save too. A test should grant the reward, start a fresh run of the menus on the same save folder, and check that the cash and gold labels and the first gun's bullet total show the new values.